Every packet constructor has to cast its PacketCS command code to ushort before assigning it to CmdEx. The casts are noise, easy to get wrong, and let any number slip in. Packets should take their PacketCS codes directly, with the same command values on the wire as today.

Today each constructor, such as PacketSendStart70Resp, PacketSendStart80Resp and PacketSendTestIDResp here, assigns CmdEx = (ushort)PacketCS.SOMETHING. The cast exists because the type of CmdEx and the type of the PacketCS members do not line up. That forces an explicit conversion at every one of dozens of sites, and it also means the compiler accepts any ushort for CmdEx. I want to fix the type mismatch at its source, probably in the base packet class or the PacketCS definition, so that the plain PacketCS value assigns cleanly. Keeping the casts and only tidying them would leave the root problem in place.

This touches every packet file, commands and responses alike, and all must change together or the build breaks. Anywhere CmdEx is written to or read from the byte stream, compared, or used to dispatch incoming packets still needs a look. Those places probably need the conversion moved there instead. A test should pin that each packet's encoded command bytes are unchanged, and that decoding a received header still selects the right packet type.